Dragging a hearing onto another day in the calendar moves it to the right date but drops its time of day: the scheduled time becomes midnight. A hearing set for the afternoon should stay at that hour when it moves to a new day. Afterwards the month view should count the hearing on its new day, including the last day of the month.

Today, a drag drops a hearing's time. The existing test drags hearing 3 to 2026-12-17 and expects ScheduleDateTime to be exactly that date at midnight. That suggests the drop handler writes the target day straight into ScheduleDateTime. The month and day cells give only a date: the drag passes a date and an empty third argument. So the time has to come from the stored value. Hearing 3 is probably scheduled at 14:00 on its current day.

I plan to read the current ScheduleDateTime and put its time of day onto the target date. I considered making the drop send a time, but the calendar cells carry none, so that would only move the problem. I still need to check what happens when a hearing has no stored time, and make sure the drop keeps its date parsing.

I want the test to drag hearing 3 to 2026-12-31. It should assert the stored value is 2026-12-31 14:00. Then it should press btnMonth and check that the month view shows 15 dropping to two hearings and a new entry for the 31st. The 31st matters because it is the month's last day. A month query that ends its range too early, or that compares against midnight, would miss a hearing stored at 14:00 there. I need to look at the month query's upper bound as well.